The Vista-style panel does not paint correctly when the controls run under Mono. It only draws through its cached background when the platform is Windows CE. Everywhere else it falls back to the desktop path meant for the Visual Studio designer. On Mono the platform reports as something other than Windows CE, so the panel takes that designer path. Its BackgroundImage also stays null until a paint has happened. The panel should behave on Mono, and on any other non-designer runtime, the same way it does on the device. Only the Windows NT designer should keep its special handling.

Today the panel picks its drawing route with `System.Environment.OSVersion.Platform == PlatformID.WinCE`. It makes this check in three places: twice in the `BackgroundImage` getter and once in the paint handler. When the check is true, it calls `DrawBackgroundFromCached`. Otherwise it takes the route written for the Windows designer. The doc comment on `BackgroundImage` says the getter never builds an image off WinCE and so returns null until `DrawBackground` has run in a paint. Under Mono the platform is not WinCE, so the panel ends up on the designer route. That route was only ever meant for Visual Studio.

The real distinction the code cares about is "designer on Windows NT" versus "running application". So I want to flip the test to `!= PlatformID.Win32NT`. One alternative is to add `PlatformID.Unix` (and perhaps MacOSX) next to WinCE. That would keep an allow-list that breaks again on the next runtime. The negated check covers WinCE, Unix and anything else in one go. Win32NT keeps exactly the behaviour it has now. One consequence is that a WinForms app run on desktop Windows also stays on the designer route, as it does today. I'll update the `BackgroundImage` doc comment so it names Win32NT as the case where the getter returns null, and tag each changed check as a Mono fix. The button's sound-resource setter has the same WinCE guard. It needs the same inversion so the controls agree on which runtime they think they are in.

While I'm here, the private `GetBrush(InkColor)` helper builds a custom `LinearGradientBrush` with stops at 0, 50, 50 and 100. The gradient is now described with Color2 at 49% and Color3 at 50%, so this helper's stop positions no longer match. It appears to have no callers, because painting goes through the round-rectangle drawer instead. I'll confirm nothing references it and then delete it rather than fix stops nobody uses.

For tests, the bottom bar built like the search form's (a `TPanelVista` holding a `TVistaButton`) is the natural fixture. When run under Mono, it should pin down that reading `BackgroundImage` before any paint returns a built image rather than null. It should also check that painting the panel succeeds through the cached route. A test should also check that the panel still paints after a resize or a gradient colour change.